When a search table is built from the program's shipped profile, its rows come back under different search categories. The article list read from that table therefore shows articles with no name, number, LDC, picture or description. Articles should be filled in the same way whichever category set the table uses.

The factory fills an article by switching on searchRow.Category. Today it only knows Name, ArticleNumber, LDC, ElektroPicture and DescriptionText. A table built from the shipped profile tags its rows as ArtName, ArtNo, LeoID, ArtPicID and ArtNameExt instead. Those rows fall through the switch, and the article stays empty. The categories mean the same things, so the simplest fix is to stack each new case label on the existing one it matches. Name and ArtName go through GetStringValue, number and description read Value.Value, and LDC and picture read NodeId.Value. I could map the categories to each other earlier, when the rows are read, but that spreads the knowledge around. Case labels keep it in one place, and the enum probably already has these members. I still need to check whether the rest of the switch needs more mappings.

The test should build a catalogue with the real profile resource and run CheckAndBuildSearchTable. It then reads SearchTable(2057).zip through ArticleStructureGenerator and waits for StructureCreated. It should check that the article takes the language-specific name, "Downlight EN", and the number "D-1".